Filtering bookings by a nullable value compared with an entity's `Id` breaks when that value is null at run time. Examples are a captured `int?` variable or a nullable foreign key. The rewritten query fails instead of simply matching nothing. Such comparisons should work for both null and non-null values and give the same results as the plain comparison, so callers do not need to null-check first.

`TryGetRightExpression` aligns the compared value with the non-nullable Id type. It strips a `Convert` or retypes a constant, and it returns false only for a null constant. For any other nullable expression it currently wraps the value in `Expression.Convert` to what is probably the underlying type. That forces a nullable-to-int conversion, and the conversion fails whenever the value is null at evaluation time. A null constant is caught up front, but a captured variable or member access is not, so this is where the query breaks.

I will stop forcing that conversion and let such values stay `int?`. Then in `GetIdEqualsExpression`, when `right.Type` is `int?`, I will lift the `Id` property to `int?` before building `Expression.Equal`. A lifted equality against null just yields false and fails no conversion. This is better than adding null checks around the right-hand side, and it keeps the expression translatable as a normal nullable comparison. The doc comment needs to say that non-constant nullable values stay nullable. Only `int?` is lifted, which probably matches the Id type and should be checked. A test should run the filter with a nullable variable holding null and expect no error and no matches, then run it with a value and expect the matching booking.